The IR command-sending paths in Form1 carry leftover comments that cite old issue-tracker numbers ("Changes start for issue no HAVA-725…", "HAVA-1430", "Changes end"). These markers say nothing useful about the code today. Clean them out so the code reads plainly, without changing any behaviour.

The two blocks that send IR commands are the same in outline. Each looks up the command list through GetIRCommadArray and finds the selected text's index in alIr. The second block also returns early when Position equals m_iIRCustomCommand. Otherwise it calls SendCommandToDevice with m_iIRCommands[Position]. Around this logic sit comments that are change-log notes, not explanations: issue numbers plus start and end markers. The markers no longer even pair up, because the HAVA-725 "Changes start" notes have no matching "Changes end" nearby. That misleads anyone reading the code about what belongs to which fix.

I am only deleting the comment lines. I am not rewording them into real explanations, because the code itself is clear enough: the custom-code check is self-evident from comparing Position with m_iIRCustomCommand. Nothing executable changes, so the early return and the indexing stay exactly as they are. Similar markers probably exist elsewhere in the project and deserve a look, but that is separate cleanup. There is no behaviour to test beyond confirming the build still compiles.